When the background sprite or the effect prefab fails to load, or the view is gone when the load finishes, the view's final "everything loaded" wait never ends and the view hangs. A failed or abandoned load should count as finished so the wait always completes.

Right now the background callback from GetAssetBundle returns early when the view is destroyed, backgroundImage is null, or _res is null. It never sets isBackgroundLoaded in that case, and the comment says this is on purpose. The effect callback works the same way: if the view or its gameObject is gone it returns without setting isEffectLoaded. It also does nothing to check for a null result or a result that isn't a GameObject, so the code after it is probably where that case fails. The final wait probably polls both flags, so any failed load leaves it waiting forever.

I'll keep the early returns but set the matching flag on each one. I'll also treat `_res as GameObject` being null as a failure in the effect path. Holding the flag false on failure protects nothing, since no retry is ever triggered. The comment needs rewording to match the new behaviour. Tests should check that a null result for either asset still ends the final wait.